Several local variables in the upgrade panel's code have names that say nothing about what they hold: theTime, tempUpgradeLevel, nId and nextString. A reader has to work out from the surrounding code that they hold the next super-upgrade time, the clamped preview level, the event being handled and the formatted cooldown string. The same kind of vague naming shows up in the other panels. The goal is for each of these locals to be named after what it holds, with no change in behaviour, so the cooldown and preview logic is easier to read and maintain.

In this file, CheckSupUpgradeLeftTime parses the stored next-super-upgrade string into a local called theTime and compares it with DateTime.Now. UpdateUI clamps m_Data.upgradeLevel + m_RateUpgrade to Define.BLOCK_UPGRADE_LEVEL_MAX and keeps the result in tempUpgradeLevel, which then feeds GetFellowCount and GetIncome for the preview text. HandleEvent casts the int id to EventID and calls it nId. SetNextSupStr formats DateTime.Now plus SuperInterval() into nextString and passes it to SetNextSupUpTime. All four names are either generic or a leftover prefix convention. "temp" is also misleading, because the value is the preview level that the comment above it already describes.

I'm going with names that match concepts the code already uses. The new names are nextSupUpTime and nextSupUpTimeStr, which line up with GetNextSupUpTimeStr and SetNextSupUpTime; previewLevel, which matches the comment; and eventId. I'm deliberately not restructuring anything here. The comment in SetNextSupStr says the string is written with a plain ToString() and read back with DateTime.Parse, so format and culture must match on both sides. That is a real concern, but touching it would turn a rename into a behaviour change, so it stays as it is. Each variable is only used within its own method, so renaming it inside that method covers every use. I only need to make sure the new name doesn't clash with a field or another local in scope.

The same kind of cleanup applies to the related panels. That covers count in PopUpgradePanel, nextIncome in PopResetPanel (which actually holds the gain from one more star), getSpeed and partArray in TreasureBoxPanel, isTriggeredBox, haveOpen and rateTime in MainGamePanel, scrollViewAbupos in FieldScrollView, and temp in OfflineRewardPanel. Since nothing observable changes, there's no new behaviour to test. The check is that the project compiles and that the upgrade panel still shows the same countdown, the same clamped preview figures and the same ad-button state as before.